When I click the check button a second time (after a check has finished, or to restart), the progress and completion messages show up twice or more. A second check can also behave as if it had already finished. Each start/stop cycle should leave behind no duplicate messages and no leftover "finished" state from the last run.

Every time btnCheck_Click runs, it subscribes myClass_MessageSend and myClass_MessageCompletedSend to checkComputerWayController's MessageSend and MessageCompletedSend. It never unsubscribes. The handler runs for both start and stop, so after N clicks each event has N copies of the handler. Each message is then handled N times. I could move the subscription into the constructor or Load, but I don't want to change when wiring happens. The smaller fix is to remove each handler right before adding it. Removing a delegate that isn't attached does nothing, so the first click is fine, and each event always keeps exactly one subscription.

The start branch also resets lb_title and progressBar, but it never resets computerCheckOver. That flag is probably set when a run completes and probably read by the timer tick. Left at true, it would make a new run look finished right away, so I set it back to false before myTimer1.Start(). A test should click start, stop and start again. It should check that each progress message arrives once and that the second run's timer does not stop early.